The group (Warengruppe) reports show their stock column and stock rows according to the article (PLU) stock-report setting instead of the group stock-report setting. A shop that turns on stock reporting for groups but not for articles gets no stock in its group reports, both on screen and in the XLS export. Group reports should follow the group stock flag.

Right now the group report generators and the group-report text/XLS builder decide whether to include stock by checking the stock feature bit in softwFo. They combine that with dawAllgBer at the lagerPluBer offset, which is the article stock flag. So the group output depends on the wrong flag. I want to keep the combination with the softwFo lager feature bit as it is and swap only the dawAllgBer index to lagerWgBer from Offset_DAW_BER. I don't want to drop the feature check or add a new setting, because the flag that belongs to groups already exists. The same wrong lookup appears in three places: two generators (the hasLabour and lager locals) and the export builder, whose comment also says "article". They all need the same fix, or the screen report and the export will disagree. Article reports probably should keep using lagerPluBer, but that still needs a look.

The test sets only lagerWgBer on image 1. It then checks two things. First, the Rpt8101 X report gives group 1 a LagerAnz of 4. Second, the 810x XLS export written to a temporary folder contains a "Lager" column. The test assumes the image already has the stock feature bit on.